The kV profile calculations are cluttered with stacked, redundant double casts, which makes the exponential decay formulas and the 70% current-doubling check hard to read and review. They should be simplified for readability without changing any computed kV or current values.

In the profile loop, each exponential term is built as Math.Exp(((double)((double)row * (double)secs) * -1.0) / time_constant). The same pattern appears in the later branch with (row-90). The threshold test also casts both sides: (double)row > ((double)Steps * .70). Most of these casts do nothing. Once row, or row-90, is cast to double, multiplying by secs already produces a double, and Steps * .70 is a double because of the literal. I keep one leading cast on row, or on row-90, and drop the rest. That keeps the intent obvious and avoids any integer multiplication before the conversion. I don't remove every cast, because that would lean on the type of secs, which I'd rather not depend on silently.

This is purely cosmetic, so nothing else needs to change. A test should pin the kVSteps values for a known KiloVoltValue, secs and time_constant before and after. It should also pin the row where milliamps switches to large_power_limit / GetMaxKv(). The comment puts that at row 43 for 60 steps. It should also check that the curve from row 90 onward still starts at the last linear value.